The HART scan job tests carry their own copy of the whole program start: the settings file, the frame and kernel, the login through the login window, the swapped passwords, the frame's event sink, the message pump, the click and message-box helpers, and the menu opening. Further job tests need exactly the same setup, and copying it into each class would let the copies drift. I want one shared way to start the program as the real program does, log in a chosen role and drive its windows, with these scan tests using it and still passing unchanged.

Right now HartScanJobTests builds everything in its constructor. It calls ApplyProgramSettings, creates frmMain and clsUIKernel, copies Localization.xml beside the add-in assembly, saves the passwords of roles 4 and 3 and replaces them, and registers itself as an IPACTwareUIKernelEvents sink so that the first modal window (the login) gets a handler that picks SelectedIndex 3 and clicks btOk. It also holds the Pump, Find, Click and Answer helpers, the OnShowModalWindow and OnShowProgressWindow plumbing with m_OnModal and m_OnProgress, and OpenScan sets a WindowsFormsSynchronizationContext before clicking Extras item 1. None of this is specific to the scan; it is simply "the program as its start joins it".

The shared start class now exists, so I make this test a thin user of it. The constructor keeps only what is scan-specific: writing Config_AutoStartScan as False, then fetching the add-in by its CADDIN id. Dispose just disposes the run. Kernel forwards to the run. AddCommDtm becomes a call that adds the standinhartcomm catalogue entry at the root. I import the shared class's members so Click and Find keep resolving where Options and the other helpers still use them; this probably means they are shared members there, which still needs a check once the rest of that class is settled. Pump and Answer leave this file too, so any remaining use of them should resolve through the same import.

I could keep the event-sink interface here and only move the login, but then two sinks would compete for the same modal windows and the progress hook. Moving the whole sink into the shared run, with a queue of modal actions and a single OnProgress, keeps one owner. OnProgress there takes the progress Form, so the stop test's lambda gains a parameter it ignores; it still clicks btnStop and btnCancel on the scan window.

OpenScan changes shape. Instead of taking Item(1) of the Extras menu and asserting its caption is "&Hart Advanced Scan", I ask the run to click the Extras entry by its caption, which is sturdier if the menu order shifts. The window then comes from m_UI.Item(m_UI.Count), on the assumption that the window just opened is the last one the UI kernel holds; that is worth confirming, since a stray window opened earlier in a test would otherwise be returned. The synchronization context is now set once in the run's constructor, so it is in place before OpenScan like before.

Some behaviour moves with the code and I should watch it. The shared login picks the user whose Id equals the role rather than index 3, and it is asserted that the modal queue is empty after Start, so a login window that never appears fails loudly. All five role passwords are saved and restored instead of two, the frame is disposed at the end, and NewProject is skipped if the kernel is missing, which keeps Dispose from throwing after a failed start.

The tests themselves pin this down: AnotherDtmIsChosenMatchedAgainAndApplyAddsTheDevices and the stop-while-connecting case must pass unchanged, the latter proving OnProgress fires on the progress window and that the tree reads "standinhartcomm HART", " [0] COM1", " [1] COM2". Running the Kernel collection in sequence also checks that passwords are restored between classes.